The Prestashop model classes expose property names with odd capitalisation: WindowSMedia on PsGuest, GeTvaR, IDCmS, IDCmSRole, IDCmSCategory and DomainSsL. Rename them to normal casing (WindowsMedia, Getvar, IDCms and so on). The database column names must stay exactly as they are, and change notifications must carry the new names so that bindings keep working.

On PsGuest, the windows_media column currently maps through the backing field _windowSMedia to a property named WindowSMedia. Its setter raises SendPropertyChanged("WindowSMedia"). The doc comment already says bindings must use the property name, and that name is an unclear mixed-case spelling. The same pattern appears on the search engine, CMS and shop URL classes. I rename the field, the property and the notification string together. The Storage value in the Column attribute is the field name as a string. If it and the field drift apart, the mapping breaks at runtime, not at compile time. The Name stays "windows_media", so queries and the schema are unaffected. I also update the doc comment to the new name.

Any code outside these classes that refers to WindowSMedia, or binds to it by string, still needs a search and an update. Bindings by string fail silently. A test should load a guest, set WindowsMedia, and check two things: that PropertyChanged reports "WindowsMedia", and that the value round-trips through windows_media.